The element test view model for soil and damping settings no longer compiles against the renamed soil file enumerations. Its switches still refer to soil model and reduction factor formulation members under their old names. Its getters also hand back the file-level enum where the view-facing enum is expected. The element test settings should show the same parameter nodes as before for each soil model (sand, Hardin, the py-simple style model) and each damping formulation, under the new names. Without this the project does not build and the element test panel cannot be used.

Right now `testSoilModel` is declared as `eElementTestSoilModel`, but its getter returns `model.soilModel`, which is an `eSoilModel`. The same holds for `dampingModel`: it is an `eDampingModel` that returns `model.reductionFactorFormulation`. C# has no implicit conversion between two enum types. The setters already cast explicitly to `eSoilModel` and `eReductionFactorFormulation`, but the getters do not. In `buildTree`, the switches branch on `eSoilModel.SANDFIT`, `HARDIN_DRNEVICH` and `PVsoil`, and on `eReductionFactorFormulation.HYPERBOLIC_SOCHT2013`, `HYPERBOLIC_BS2013` and `EPRI_93`. Those members are being renamed across the file enumerations, so every one of these references breaks.

The renames follow what the other view models now use. The sand branch with reference strain and stress, `b` and `d` goes with `MKZ`. The Hardin branch with shear strength, the Theta parameters and `A` goes with `GQ_H`. The py-simple branch with shear strength and reference strain goes with `Yee`. For damping, the three-parameter formulation maps to `MRDF_UIUC`, the two-parameter one to `MRDF_Darendeli`, and the no-parameter case to `None`. The node lists under each case should stay exactly as they are. Only the labels on the cases change, so the tree each user sees for a given model is unchanged.

For the getters, I add an explicit cast to the view-facing enum. That mirrors the cast the setters already do. Another option is a mapping function with its own switch. That would be more robust if the two enums ever diverge, but the setter already assumes the integer values line up. Keeping both directions as plain casts keeps the assumption in one consistent form rather than half-mapped. The catch is that `eElementTestSoilModel` and `eDampingModel` must keep the same underlying values as the members they stand for. If the file enum holds a value the view enum does not define, the combo receives an undefined value. That still needs a look when the enums are defined.

Outside this file, the fitting procedure list, the soil layer tree builder and the depth-varying profile code all need the same renames. Those include `GQ_H`, `Yee`, `Points`, `Vary_With_Depth` and `Constant_Value`, along with the renamed fitting procedure members. Any other switch or comparison on these enums in the project probably needs the same treatment before the build goes green.

A test should set each soil model in turn and check that `buildTree` adds the expected child node names. It should do the same for each reduction factor formulation. It should also round-trip every value through `testSoilModel` and `dampingModel`, setting through the view property and reading it back, to pin down that the casts keep the values aligned.